The page-up/page-down handler uses two locals whose names suggest the wrong thing. `I` reads like a loop counter but actually records which direction was pressed. `FIRST` reads like a first-pass marker but actually means "a page request should go out on this pass." Anyone tracing why a page step did or did not send a request gets misled. The single-step up/down handler is being tidied the same way and already has an `IREQUEST` for this purpose. The paging handler should read the same way, with exactly the same behaviour.

While PAGE_UP or PAGE_DOWN is held, the handler loops. On each pass it clears `FIRST` and `I`. If PAGE_DOWN is high, it sets `I` to 1, so PAGE_DOWN wins when both buttons are held. When `I` is 1, it advances `DATA.IMUSELISTPOS` by `DATA.ILISTSIZE` and sets `FIRST`. Otherwise it steps back only if the position is above 0, and in that case sets `FIRST` and `DATA.IUPDOWNDISABLE`. At the end, if `FIRST` is 1, it clears it, resets `DATA.IMODULELISTPOS` to 1, builds `DATA.SBUFFER` in whichever view branch applies, and sends it through `GCLIENT.SendData`. The logic is sound. The names are the problem.

`I` is the conventional name for an index, but nothing is indexed with it. It is a direction flag. `FIRST` suggests "first iteration" or "first item," but it gates whether this pass sends a request, and it is cleared before the send. A reader who sees `FIRST = 0` at the top of every pass could easily think the send was meant to happen only once per hold. In fact it happens once per step, and the comments say so. In the single-step handler I am renaming `ISSEARCH` to `IDIR` and keeping `IREQUEST`. The paging handler should use the same two words for the same two ideas, so the two handlers can be compared side by side.

I am choosing a pure rename over restructuring. I could drop the direction local and test `PAGE_DOWN.Value` directly in the branch. But the button is read once, near the top of each pass, and the rest of the pass works from that snapshot. Testing the input directly in the branch would change the structure and risk a behaviour change. I could also fold the request flag into `DATA.IUPDOWNDISABLE`. That flag has a different life, though: it stays set until a reply clears it, while the request flag is local and per-pass. So I keep both locals, give them honest names, and leave every assignment, comparison and value exactly as it is.

The edge cases here are about the rename being complete. Every use in the function has to move: the declarations, the resets at the top of the loop, the forward branch, the back-step branch, the guard before the send, and the reset inside that guard. The comments that mention `FIRST` also need updating. One says a back step at position 0 leaves it at 0. The other says the buffer is sent once per step only when it was set. Otherwise they would point at a name that no longer exists. I still need to check that the long buffer-building section before the send does not use `I` as its own loop index. If it does, that use is a separate variable in meaning and should not become `IDIR`.

Alongside this I am making similar name-only cleanups elsewhere. These include `A` to `IDX` in the event debug slicer, `GNEW` to `GRXBUSY` in the receive re-entry guard, and `GDELAY` to `IHOLDTICKS` in the list-select hold timer. Those are separate renames and do not touch this handler's locals.

A test should pin down that nothing observable changes. Holding PAGE_DOWN should advance the position by `ILISTSIZE` per step and send one request each time. Holding PAGE_UP at position 0 should send nothing, leave `IUPDOWNDISABLE` clear, and just idle. PAGE_UP above 0 should send a request and set `IUPDOWNDISABLE`. Holding both should behave as a forward step. Every request sent should be preceded by `IMODULELISTPOS` being reset to 1.